Two problems in the project group tree. First, pasting a cut group onto itself or onto one of its own descendants is accepted, which would detach a subtree and hang it underneath itself. That move should be rejected with the usual move error and leave the tree and store untouched. Second, the root node created for the selected group does not get the context menu, even when context menus are turned on.

In the paste path I take cutNode, its parent, cutGroup and the group on tvGroup.SelectedNode, and then run the name check before the node is detached. Nothing stops the selected target from being cutGroup itself or something inside it. To catch that, I walk up from the selected node through Parent and compare each node's WinProjectGroup Id against cutGroup.Id. On a match I throw SzUtil.Lang.PS("移动出错") before anything is detached, the same way the name clash does, so the cut stays pending. I compare by Id rather than by node reference because tree nodes can probably be rebuilt when they are expanded. Nodes whose Tag is not a WinProjectGroup are skipped. A test should cover pasting onto the cut node itself, onto a deep descendant, and onto a sibling, which must still succeed.

Separately, the root node built from selectedGroup never gets a ContextMenuStrip. When CmsEnable is set I assign cms to it; otherwise it stays null. Other places where nodes are created may need the same check.